When a stylesheet declares one of the per-side values this class parses (top, bottom, left, right, or the combined shorthand) with "!important", the flag is lost, and can even make parsing fail. The parsed style should record whether each such value was marked important, as the other style objects in this library now do, so the rule's precedence survives.

The per-side setter finds the value property through TypeDescriptor.GetProperties, sets it from Unit.Parse, then looks up prop2 + "Important" the same way. But Important, TopImportant, BottomImportant, RightImportant and LeftImportant are private. TypeDescriptor only returns public properties, so the lookup returns null and the flag is silently skipped. If a lookup ever did succeed, it would pass attribute.Value, a string, into a bool property, which would fail at conversion. So two fixes go together: make the five flags public, and pass attribute.Important instead of attribute.Value. The sibling style object is getting the same treatment, which keeps the reflection-based pattern consistent. I'd rather not hard-code a switch over the side names.

Making the flags public puts them on the class surface. Whether they should be hidden from the designer, and whether this class's text output writes " !important" back, still needs a look. A test should parse a side declaration with and without "!important" and check that the matching flag is true or false, and that the unit value is still parsed.